The form's generated code and related sources are cluttered with redundant casts and legacy workarounds. An example is a colour written as nested byte-to-int casts. This makes the code harder to read and review. The code should be cleaned up to plain, idiomatic forms without changing any behaviour.

In this designer file, btnKeyb's ForeColor is built with FromArgb, and each 224 component is wrapped as ((int)(((byte)(224)))). The double cast does nothing: 224 fits in a byte, and converting it back to int gives the same value. Writing FromArgb(224, 224, 224) yields the identical light grey. The same cleanup is going on elsewhere. The object cast around OSVersion and its note about .NET 1.0.3704 are being dropped. So are the DbConnection casts on oleCon, which makes the System.Data.Common using unneeded. (char)13 becomes '\r'.

I'm keeping the three-argument FromArgb overload, which sets alpha to 255, so the colour is the same as before. I'm editing the designer section by hand, so a later regeneration by the designer may bring the verbose casts back. That is acceptable. A check should confirm that btnKeyb still shows RGB 224,224,224 and that the project still compiles for the device target.